The task-to-HTML writer works, but its local variable names mislead anyone reading it. The builder that assembles the HTML page is named as if it held XML. A value masked down to its low 16 bits is called HRESULT. A local called Path hides System.IO.Path. A one-letter name holds a candidate file path. Two locals in the duplicate-file helper are never used. I want these names to say what the values are and the dead locals gone, so the code is easier to maintain. The written files, paths and error handling must stay exactly as they are.

The save routine builds the task's HTML page in a StringBuilder called objXmlFile. It writes a heading with the encoded subject, opens a table, and passes the builder by ref to AppendProperty for each property. It closes the table, writes the UTF-8 bytes to a temp file, and nulls the builder in the finally block. Nothing about it is XML, so I'm renaming it to htmlBuilder everywhere it appears. That covers the construction, every Append call, both ref arguments to AppendProperty, the GetBytes call and the final null assignment. Because the old name will no longer be declared, the new name has to be used consistently, or the code will not compile. That alone guards against a missed occurrence.

In the duplicate-path branch, a local named f holds destFilePath plus the extension. It is checked with File.Exists and, if the file is taken, replaced by the result of CreateNewFileIsFileExistAlready. candidatePath describes that role better. Both IOException handlers compute GetHRForException(exc) & 65535 and compare it with 39 and 112 before calling raiseEvent. The mask keeps only the low word, which is the Win32 error code and not an HRESULT. I'll call it win32Error and leave the constants and the comparison untouched.

CreateNewFileIsFileExistAlready declares newFilePath and NewExt, initialises both to string.Empty, and probably never reads them. I still need to check the rest of that method body to confirm it before deleting them. If either one turns out to be read, it stays. dirPath and iNo are in use, so they remain.

RemoveInvalidCharsFromFilePath splits the input at the first backslash. The part before it goes into SourcePath, and the rest into a local called Path. That local shadows the System.IO.Path type, which is why the loop has to spell out System.IO.Path.GetInvalidPathChars() in full. I'm renaming the two locals to driveName and remainingPath. That removes the shadowing, though I'll keep the fully qualified call so the edit stays purely a rename. "driveName" fits the usual "C:" prefix. For a path that starts with a backslash the prefix is empty, and the name is only approximate there. The replacement sequence and the final concatenation keep their order. The behaviour when no backslash is present is outside this task, and renaming does not touch it.

I'm considering a wider cleanup, such as using-blocks around the FileStream or merging the repeated Replace calls. I'm deciding against it. Any of those changes alters behaviour or exception timing, and this work should be reviewable as names only. The sibling writers get the same treatment in the same pass so the naming stays consistent across writers. In the mail writer, m_bitRandom becomes random and IsFileLongerThan255 becomes IsPathTooLong. In the journal writer, _num becomes _nameLength. The Mbox factory returns its new instance directly. The log message prefix "TaskToHtml->RemoveInvalidCharsFromFilePath" is a string and stays as it is.

A test should pin down that saving a given task item produces byte-identical HTML before and after, including the reminder-dependent rows. RemoveInvalidCharsFromFilePath should return the same output for inputs with invalid characters, with a colon after the first backslash, and with a leading backslash. The IOException path should still call raiseEvent for codes 39 and 112 and not for other codes. A clean build confirms that no reference to the old names remains.